In the MySpaceForm space list, files of any type the view does not recognise (for example a .zip) appear with image index 8 in SpacelistView. That is the wrong icon for an unknown type. Such files should show the generic icon at index 9, so file types are easy to tell apart.

When MySpaceForm fills SpacelistView, folders get ImageIndex 0 and known extensions get their own icons, e.g. 1 for .SVL and 6 for .dwg. Anything else falls into the final else branch, which sets index 8. Index 8 appears to be the wrong image for the fallback case, and the generic icon is probably at 9. I still need to check the image list to confirm what each index holds. Part of the fix is to change the fallback index from 8 to 9. I won't restructure the extension mapping.

The existing test uses c.txt as its unrecognised file. I'll switch it to c.zip with an expected index of 9, so it clearly exercises the fallback path. Whether .txt now has a mapping of its own needs a look in the mapping code. The test should still pin the whole ordering: folders first (docs, models), then files in name order. It should check that a.SVL:1 stays case-insensitive and that b.dwg stays at 6.